The add-in's center pane and settings dialog leak resources. Contact cards and blank pages that get swapped out of the center panel are never disposed. The settings form is never disposed after it closes. The shutdown cleanup clears the wrong control collection. Over a long Outlook session these leftovers pile up, so they should be released properly.

The CenterPanelControl setter calls centerPanel.Controls.Clear() before adding the new control. That detaches the old control but never disposes it. For a contact card or a blank page that is a leak, because neither is shown again. The search and minimized panes, searchControlPane and minimizedControlPane, are different: they are reused, so they must survive. I capture the currently shown control before clearing. I dispose it only if it is not null, is not the incoming value, and is neither of the two kept panes. Skipping the incoming value matters when the same card is assigned again.

In the cleanup routine, CenterPanelControl.Controls.Clear() empties the children of the shown control instead of the panel itself. I change it to centerPanel.Controls.Clear(). settingsButton_Click creates a modal SettingsForm and never disposes it, so I wrap it in a using block. A test should switch between contact cards and the search pane. It should check that old cards end up disposed and that the search pane is not.